When a table reference in a FROM clause carries both an alias and a table hint list, the parser keeps the hints but drops the alias from the resulting from-table node. The alias should survive so that alias lookups, column resolution and regenerated SQL stay correct.

In case 932 the action builds the from-table node with nf.createNode using only the table name at yyv[yysp - 5]. It then attaches the hint list from yyv[yysp - 1] and sets the start token to the table name and the end token to the closing token at yyv[yysp - 0]. The symbol at yyv[yysp - 4] sits between the table name and the hints and is never read. That is probably the optional alias clause, as in something like "FROM t AS a WITH (NOLOCK)". Because it is skipped, the alias information is lost even though its tokens fall inside the node's start/end range.

The fix is to pass yyv[yysp - 4].yyTParseTreeNode as the extra argument to createNode. That is probably how the neighbouring from-table productions already supply an alias, so this rule behaves like them. I still need to confirm that the createNode overload for this node type expects the alias in that position. I should also check whether the alias slot can be an empty production yielding null, and whether the node initializer tolerates that. A test should parse a hinted table with an alias and assert that the alias is present on the node. It should cover the alias written with and without AS. It should also check that the table hints are still attached and that regenerating the query text reproduces both the alias and the hints.